The log view has to group SNMP, zero-touch (DHCP) and controller messages into error, warning and information categories. The message type enum has no names for those categories, so the grouping cannot be written against the enum. Please make those category names available without changing any existing message types.

The enum in RalreTra.Domain.Enums lists concrete message types, among them SNMPV1 to SNMPV3, the ZeroTouchConfig entries and the Controller entries, and it ends at ControllerAutomaticUpdate. The log view wants to refer to Snmp, Dhcp and Controller at error, warning and information level. I would rather not add new distinct members, because stored or incoming values would then have to be mapped to them. Instead I add aliases with the same underlying value: SnmpError equals SNMPV1, DhcpWarning equals ZeroTouchConfigStartingFirmwareUpdate, ControllerInformation equals ControllerSettingsChanged, and so on. Existing numeric values stay put, and the only edit to existing members is the trailing comma after ControllerAutomaticUpdate.

One edge case: Enum.ToString and Enum.GetName may now return either the alias or the original name, whichever comes back for a shared value. Any code that persists or displays names still needs checking. A switch that lists both an original and its alias would not compile because of duplicate case labels. A test should pin down each alias's value against its original, and check that the log view's grouping uses the new names.